The Qualcomm composer for CDMA R-DCCH frame length still refers to the RLP TX frames message by the old constant name QUALCOMM_EVENT_RLP_TX_FRAMES. The MessageIdentity members are being renamed across the refinement layer, so this composer needs to use the current identity. It has to keep declaring its dependency on, and receiving, the same RLP TX frames message so that it still builds and keeps routing messages as it does now.

CdmaRdcchFrameLengthComposer names the RLP TX frames identity in two places. One is the ComposerDependency attribute. The other is the filter lambda passed to ComposerTaskBuilder.Receive<QualcommRlpTxFrames> inside OnActivate. The MessageIdentity members are moving to new names, so QUALCOMM_EVENT_RLP_TX_FRAMES becomes QualcommRlpTxFrames, and the old name probably stops resolving. Both references have to switch together. If I change only one, the declared dependency and the runtime filter point at different identities, and the composer may be scheduled but never get its message, or the reverse.

I'm doing a straight rename rather than an alias, because the sibling Qualcomm composers (MuxPdu, Rfch frame length and bitrate, Fsch0) are moving to the new names in the same sweep. The handler, the base composer task, and the frame length constants stay as they are. This file doesn't use the status snapshot identity or InformationElement, so those rename concerns don't touch it. A test should check two things: the composer's ComposerDependency resolves to the RLP TX frames identity, and a QualcommRlpTxFrames message still reaches OnQualcommRlpTxFrames.